In the part-loading method of `ObreVel.Utilities`, the local holding the fetched `PackagePart` is called `ileRemote`, a name whose meaning is unclear. Readers stumble over it. It should get a plain, descriptive name, and the method's behaviour must stay exactly as it is.

The method checks `_package.PartExists(remoteUri)`. If the part exists, it fetches it with `GetPart` into a `PackagePart` local. It then copies the part's stream into a fresh `MemoryStream` through `PackageUtils.CopyStream`. That local is named `ileRemote`, and it is unclear what the name is meant to convey. It does not hold a remote file or URI. It holds a package part, and the surrounding comments already talk about "the part". Renaming it to `part` matches those comments and the type, so the code reads as it behaves.

This is a pure rename. The null initialisation, the existence check, the copy into a separate `MemoryStream` and the catch that turns a failure into null all stay as they are. The variable is used only inside this block, so no other code needs to change. Existing tests for this loader should pass without modification. A new test adds little, but any check should confirm that a missing part still yields null and an existing part yields a stream with the copied contents.